When an identificator is given, any failure while registering it is answered with "Processing", even when nothing was stored. Real errors are then hidden, and callers wait for work that never started. Also, a row reused from an earlier run can keep its old Result and Response when the new attempt fails. Only genuine duplicates should report "Processing", and a failed row should carry no stale answer.

Right now the bare catch around RequestTracker.Insert treats every exception as "another request already inserted this identificator". It logs at INFO and returns BuildResultRow("Processing", null). A database outage, a bad host or a constraint other than the duplicate key all look like work in progress. I will narrow the catch with an exception filter that asks RequestTracker.GetResult(host, identificator) whether a record now exists. Only then do I answer "Processing". Anything else propagates to the caller. I prefer this to matching exception types or messages, because the real condition is whether the identificator is stored. One edge case: GetResult can itself throw inside the filter. That exception is swallowed, the filter counts as false, and the original error propagates, which I still need to check.

In the per-row loop I reset row["Result"] and row["Response"] to DBNull before resolving parameters, so a failure partway through cannot leave the previous run's values. The sibling providers need the same two fixes. Tests should check three things: a duplicate still yields "Processing", a non-duplicate insert failure surfaces, and a failing row ends with null Result and Response.